The equipment validation message for a missing tag name does not show the manufacturer's name properly. Slot-offset measurement reads the wrong point from the rack block insert. Both should use the current data model and drawing API, so that reports and placement stay correct.

When a piece of equipment has a blank TagName, the validation builds a warning from objEquipment.es.ContainerName and objEquipment.ManufacturerName. I think the entity no longer carries the manufacturer name directly, so it has to go through the foreign-key relation. I'll read UpToManufacturersByFKManufacturer.ManufacturerName. One edge case still needs a look: equipment with no manufacturer row, where that relation may come back null and the format call would throw. A test should check that a blank tag produces the message with the related manufacturer's name filled in.

In the rack code, the block is cast to vdInsert and its Origin goes into GetInsertLocationPropertiesFromDWG. The point that actually places the insert is InsertionPoint, so that is what I'll pass in. The "without a rack origin" check that follows stays as it is. I'll keep the explicit cast rather than reach for some other lookup, because the rest of the method already relies on blockIns. A test should place a rack away from the origin and confirm that rackInfo resolves against its insertion point.